With Snap to Grid on, a junction dropped from the toolbox stays exactly where it is dropped, while a pipe's ends land on the grid. A pipe drawn between two such junctions can then fail to connect to them. New junctions should land on the grid when snapping is on. The Snap to Grid menu check should always match the real setting. After Select All, the Edit commands should reflect the new selection.

Today the Snap to Grid click handler sets `tb_Arrange_SnapToGrid.Checked` itself and then passes 1 or 0 to `SetSnapToState`. The check mark is therefore kept right only on that path. Any other caller of `SetSnapToState`, such as one that applies saved preferences, would leave the menu out of step. I will make `SetSnapToState` update the check whenever `FORMMenus` exists. The click handler then only has to pass the flipped state. I pass -1 for on, which probably matches how the preference stores True. `SetSnapToState` only tests for non-zero, so either value turns snapping on. The real bug is in junction placement. Snapping is applied to drags only (`GridSnapDrag` set to After). A fresh drop is centred where it falls, so pipe ends and junctions disagree. A new junction should call `AFTSnapToGrid` when the view snaps. The exceptions are Shift and Ctrl drops, which probably get snapped after their split or merge anyway.

While I am in this file, `tb_View_SelectAll` changes the selection without refreshing the Edit menus, so it should call `UpdateEditMenus`. The Renumber wizard link is added in a separate Load handler. It belongs in `BuildCommandMenus` with the other submenu links. A test should toggle snapping through the click handler and check that the menu check matches. It should drop two junctions off the grid, draw a pipe between them, and check the pipe's upstream and downstream labels, with snapping both off and on.